Generating a folder number sometimes crashes with a format exception instead of failing cleanly. When the stored procedure behind the unique folder counter reports an error, the lookup is meant to log it and return an empty result. That error check never seems to take effect. The empty or bad value then reaches the code that builds the folder number and converts it to an integer, and the exception escapes to the caller. The error should be logged, and callers should get an empty folder number back rather than an exception, for every service type.

In getNroCarpetaUnico the command is run with ExecuteReader, and pRetorno.Value is checked right away, while the data reader is still open and before any row is read. With a data reader, output and return parameters are normally only filled in once the reader is closed. So at that point pRetorno.Value probably holds nothing meaningful, Convert.ToInt32 gives 0, and the error branch with its MyLog error is skipped even when the procedure failed. The fix is to read the row first (CodigoEstablecimiento, mes, GeneradorId), call dr.Close(), and only then test pRetorno. If it is greater than 0, the method logs and returns "" as it was meant to. Whatever later cleanup disposes of dr, probably in a finally or using block, still needs a look, but closing a reader twice should be harmless.

Once the error path really returns "", the callers have to deal with it. Both folder-number builders pass nro straight into Convert.ToInt32 or use it in formatting. The existing comment in the first method already says this throws on "" and that, since the method has no catch, the exception reaches the caller. I'd rather not add a try/catch around the conversion, because that would also hide real parsing bugs. Instead each call site checks for nro == "" after getNroCarpetaUnico and before converting it, and returns "". That covers both the service ID 2 branch and the other branch of the first method, and the second method before it looks up the Establecimientos record. Whoever calls these builders probably needs checking too, to make sure an empty folder number is handled and not saved.

A test should force the procedure to set a return code above 0. It should check that getNroCarpetaUnico returns "" and logs, and that both builders return "" without throwing. A success case should show the formatting is unchanged: the year, or the year minus 2000, followed by "/" and the number padded to four digits.